When someone imports a key file, unlocks the stored configuration, or exports encrypted data, the program asks for the password through an older key-entry window. That window looks and behaves differently from the program's login dialog. We want all of these password prompts to use the login dialog, so users see one consistent prompt. Cancelling must still abort the operation, and the password typed must still be what gets used.

Right now, importing a key file builds a KeyEntryWindow on top of mainWindow and waits for ShowDialog to return true. The typed value is then read from Entry.Key and passed to ClassKeyManager.CryptKeys.DekryptujStreamKlicu together with the buffered memoryStream. The other branch reads Entry.Key the same way and compares it with mainWindow.ConfigText. The export path reads keyDialog.Result.Password. I am replacing each of these with ManageLogin and reading the password straight from its passwordBox.Password. I am not adding Entry- or Result-style wrapper objects to ManageLogin, because all we need back is one string, and the dialog already holds it in that control.

The dialog-result checks stay as they are, so cancelling still skips decryption, the comparison and the export. On WPF, a PasswordBox should still hold its value after the window closes, but I want to confirm that. I also need to confirm that passwordBox is reachable from outside the window through its field modifier. An empty or wrong password either makes DekryptujStreamKlicu return null, which the existing keys != null check handles, or fails the ConfigText comparison, so nothing changes there. I also need to find any other places that still create KeyEntryWindow. Tests should cover three cases: cancelling leaves HasKeys and the files untouched, the right password loads the keys, and a wrong password takes the failure branch.